In the formula element classes, several local variables have names that say nothing about what they hold. Examples are the copy object and its child copies in the exponent element's copy routine, and the start and end index markers used when a saved string is parsed back into the element. Sibling classes have similar cases, such as width and height accumulators in the size calculations. Reading and maintaining this layout and serialization code is harder than it needs to be. The wanted outcome is descriptive Estonian names that match the rest of the code, with behaviour exactly unchanged.

In the exponent element, TeeKoopia builds a deep copy. It creates a new VelASTE and clones m_KIRI. It then walks m_arrELEMENT1 and m_arrELEMENT2. Leaf children (VELENTER, VELMÄRK, VELTEHTEMÄRK) are rebuilt with their font cloned and their mark or operator type copied. Compound children are asked to copy themselves into the matching list of the new object through a ref argument. At the end the new object is appended to arrUUSELEMENT. The locals holding the new object and each rebuilt leaf are called CutElement1 and CedElement. These names are unclear and have nothing to do with copying. Someone reading the method has to work out from the calls around them that they are the copy and its children.

AvaSõnest has the same problem. It scans the saved string and tracks bracket depth in nTase. It records the index of an opening '[' at depth zero and, when depth returns to zero, the index of the matching ']'. It takes the text between them, removes that block from the string, and hands it to LisaSõnest1 for the first block or LisaSõnest2 after that. The two index variables, nBoks_As and nBoks_Ls, give no hint that they are a block start and end. I want names that say so directly: Koopia and KoopiaElement for the copy and its elements, and nBoksAlgus and nBoksLõpp for the indices.

The code suggests an obvious bigger refactor. The two loops in TeeKoopia are near-identical and differ only in the source and target list. The leaf-copy branches could also move into a shared helper or a virtual clone method. I am deliberately not doing that here. This task is only about readability, and a pure rename can be checked by inspection and cannot change behaviour. Merging the loops or adding polymorphic cloning would touch every element class and needs its own review. Keeping the change to renames keeps it safe to accept without deep testing.

Edge cases are mostly about the rename itself. The new identifiers use õ and Ü, which C# accepts, and the surrounding code already uses letters such as Ä and ü in identifiers, so the build should not mind. I need to make sure each new name does not shadow or collide with a field or another local in the same scope. This matters where KoopiaElement is declared separately inside each if branch. The ref argument Koopia.m_arrELEMENT1 still refers to a field of a local, exactly as before, so the recursive copying into the right list is unaffected.

The same kind of cleanup belongs in the sibling classes so the naming is consistent across the package. In one layout routine, width and height accumulators become nLaius, nLaius2, nKõrgus and nKõrgus2. In the fraction-style routine, the upper-part maximum and height sums become nÜlaosaMaks and nKõrgusSumma. In the bracket element, the width sum becomes nLaiusSumma. There, the newline element created in the constructor also gets a name and comments that say it is a line break, not an equals sign. The serialization string accumulator in TooSalvestus becomes strTagastus. Every use of each renamed local must be updated, including inside size and offset expressions, or the project will not compile.

A test should pin down that nothing observable moves. A copy made by TeeKoopia should match the original in structure, marks, operator types and fonts, for nested compound children in both lists. Parsing a saved string with AvaSõnest should fill the first and second lists the same way as before. Nested brackets are the case to watch, since depth tracking decides block boundaries. A save-then-load round trip through TooSalvestus and AvaSõnest, along with the computed sizes and baselines, is probably the simplest way to confirm this across all the renamed classes.